The reader-status code uses the old card-state names (SCard.STATE with Unaware, Unknown, Unavailable, Empty, Present). The smart-card wrapper now exposes these states under a renamed set, and this file should use that set so the project builds against the current wrapper. The readiness rules must stay exactly the same: Unknown, Unavailable or Empty veto readiness, and only then does Present mean ready.

The status query builds a single SCard_ReaderState, seeds m_dwCurrentState with the "unaware" value, and passes it to the status call. The readiness check then masks m_dwEventState against each state flag in turn. It returns false on Unknown, Unavailable or Empty, and returns true only when Present is set after those three pass. All of this goes through SCard.STATE members. The wrapper now names the same flags under CARD_STATE with upper-case members (UNAWARE, UNKNOWN, UNAVAILABLE, EMPTY, PRESENT), so I switch every reference over. The logic, the check order and the mask-equals-flag comparisons stay as they are. I could add an alias or keep the old enum around, but then two names would mean the same flags, so I do a straight rename. I still need to check that the new members have the same numeric values as the old ones. If they differ, the bit tests would quietly change meaning.

Other files in the project probably use SCard.STATE too, so I search the whole solution and update every use in the same pass. A test should pin down the order: Present together with Empty, Unknown or Unavailable returns false, Present alone returns true, and no flags at all falls through to whatever the method returns after the last check.